The example app never shows the first-run setup, and it offers no "Run setup again". The setup also has no consent for it to ask, and the house-style sheet has nothing to preview. As the reference app, it should turn these on so they can be seen and tried end to end.

App's initializer currently sets up licensing and updates from settings and then loads the XAML. The example never enables onboarding, so no setup appears and there is nothing to rerun. It also registers no consent, and CompanyService has no PreviewFactory, so the house-style sheet has no preview to draw. I want all three wired in this same startup block, before AvaloniaXamlLoader.Load. That way they are in place before MainWindow's startup sheets callback calls OnboardingService.ShowIfNeededAsync. I don't want them scattered across the window code.

The consent is a "share-training-data" entry whose getter and setter read and write PreferencesService.Preferences.ShareTrainingData. The window reloads preferences after the setup, so the page reflects the answer. The getter probably returns a nullable bool, so an unanswered consent keeps the privacy step pending. The preview factory returns a fresh CompanyPreview each call. The example's CompanyPreview only shows the name, accent colour, logo and page label. Tests should pin down that a pending company and consent produce their steps and save through. They should also check that the style sheet renders the supplied preview on the List and Plot pages.